When a chart is built with the X axis turned off (XAXIS set to FALSE), or without a Y axis, and it mixes series types such as a line serie and a bar serie, each kind of series ends up on its own private scale. The series then no longer line up with each other, even though they should be drawn against one common coordinate system, exactly as they are when the axes exist. Charts without an axis should place every plotter on the same X and Y scale so that mixed series stay aligned.

Right now, after loading the axes, the chart builder sets up each plotter separately: the curve or line plotter, LinePlotter3D, BarPlotter3D and BarPlotter. Each one takes xAxis.scale or yAxis.scale when that axis exists. When the axis is null, each one builds a fresh new Scale(). With axes present, every plotter holds the same scale object, so their limits are shared. Without an axis, every plotter gets its own instance. A chart with XAXIS FALSE that has both a line serie and a bar serie therefore has two independent X scales, and the series are probably mapped differently.

The simplest fix follows the pattern the code already uses for real axes. Right after the axes are loaded, I resolve the X and Y scales once. That means the axis scale if there is one, otherwise a single fallback Scale. Every plotter then gets those two shared references. I could instead create a hidden axis so that there is always an axis scale, but that would change paths like the Assert.Null(c.XAxis) checks in the tests, and axis layout too. Sharing one fallback object is the smaller change. Y2 handling stays as it is: the Y2 scale is only assigned when y2Axis is not null, so there is no fallback to unify. When the axes exist, behaviour does not change, because the same axis scale object was already being handed out.

For tests, the existing lineSerieWithoutXAxisBuildsAndPaints case builds a chart with XAXIS FALSE and a single line serie. I want a case that mixes a line serie and a bar serie without an X axis. It should check that the two series end up on the same scale, or at least that they render aligned. Several test classes each build a ChartLoader by hand in almost the same way. To keep the new cases short, I'll have them all go through the ChartTests builder, with the width and height passed in.